When a database query on the ztoday chip summary admin page fails, the page reports the error in an alert. It leaves the OleDb connection open. Repeated failures can leak connections. Failed requests should release the connection the same way successful ones do.

In adminZ_MWebLh_ztoday_chip_sum, the block ending near line 46 catches OleDbException and then the general Exception. Each handler only writes a script alert with the message, with quotes and CRLF swapped for spaces. Nothing closes myConnection in either path. So if the work inside the try throws after the connection is opened, the connection is abandoned until it is collected. Closing it at the start of each catch matches the close the successful path probably already does. The same treatment is going onto the sibling admin pages, so the handlers stay uniform.

A finally block would be tidier. But I'd have to check that the try body doesn't close the connection itself and doesn't expect it to stay open for ImageShow, so I'm staying with the local catch edit. Calling Close on a connection that is already closed doesn't throw, which matters if the failure happens before or during Open. A test should force a query failure and then check that the connection state is Closed and that the alert still shows.